Saving the viewer configuration and reading it back loses data. If the config has more than one channel or more than one upload destination, only the first one comes back after a reload. A channel with no destinations is also not read correctly. GetConfigAll reports success even when an earlier section failed, because only the last section's result counts. When saving fails partway through, the output file can stay open. A saved configuration should reload exactly as it was written, and a failure should be reported as a failure.

Right now GetConfigChannel and GetConfigUpload find the first matching element and call MoveToNext once. That reads exactly one channel or one upload entry, so any sibling entries the save wrote are dropped. Inside the channel reader, the code calls nav.MoveToFirstChild() without checking the result and then runs a do/while over the children. For a channel element with no children, the navigator never moves. The loop then checks the channel element itself, calls MoveToNext, and the following MoveToParent climbs out of the channel list. That probably breaks reading the next channel. GetConfigAll overwrites retBool on each call, so an earlier false is lost.

My fix wraps the single MoveToNext in both readers in a loop over the sibling elements, reading each one in turn. I guard the child walk with the result of MoveToFirstChild and only call MoveToParent when it actually descended, so a channel without destinations ends up with an empty DestinationId list. I considered rewriting the readers with XPath selects, but the rest of the class is built on this nav-based cursor style, so keeping to it is the smaller change. In GetConfigAll I'll use &= so any section failure carries through. On the save side, xmlTextWriter is declared without a value. I'll initialise it to null so the catch block can close it if it was opened, and swallow any error from Close so the original message stays in errorMessage.

One thing still needs a look. I'm assuming the shared MoveToNext helper leaves nav positioned on the element it just read, so that nav.MoveToNext() steps to the next sibling. The tests should save three channels, with the middle one having no destinations, and check that all three reload with the right ids and destination lists. They should also save two upload entries and confirm that both addresses come back in order.